The V10 power-meter info command names its two converted power readings correctedPulsesConv and correctedPulsesConv2. The names hide that these are watt values over one-second and eight-second spans. Rename them to say what they hold, and match the naming the V20 command uses.

In the V10 command, the code corrects the one-second pulse count to a one-hour basis with CalcPulses.CorrectPulses and converts it with CorrectedPulsesToWatt. It does the same for the eight-second count. The results land in correctedPulsesConv and correctedPulsesConv2. Both values are watts, yet the names suggest pulse counts. The "2" says nothing about the eight-second span. The V20 handler builds the same PWPowerMeterInfoResult from the same two conversions, and it is getting the same cleanup with watt1 and watt8. I use those exact names so the two versions read alike.

This is a rename and nothing more. The argument order to PWPowerMeterInfoResult stays the same: one-second watts, then eight-second watts, then the cast candidateReturnValue[3], then the literal 0. The reused correctedPulses variable and the ReceivedMac assignment also stay as they are. Behaviour should not change, so a test only needs to confirm that a parsed V10 response still puts the one-second and eight-second watt values into the matching result fields.